Several algorithm tools come up with no canvas tools at all, because their CanvasTools list starts out empty (null). Users then cannot draw or edit the ROIs those tools need. Each tool should start with the regions it expects, labelled and already in place.

Right now CanvasTools in this PositionCorrection tool is an auto-property with no initializer. It stays null unless something assigns it later, so the canvas has nothing to show for a tool that needs two edge search lines. The same gap is in many sibling tools. I'll give each one a property initializer that states its default ROI set. Here that means two CanvasToolInfo entries wrapping GraspLineRoi, named "边缘搜索线 1" and "边缘搜索线 2", each with CanvasToolType.GraspLine and a fresh Guid string as its id. An initializer keeps the default next to the tool and leaves the setter in place. That matters because saved configurations probably still replace the list when they load, and the load path should be checked to confirm it overwrites the default and does not append to it.

Some edge cases need care. Guid.NewGuid runs for each instance, so two copies of a tool never share ids. Files that lack using System need it added. A test should build the tool and check that it has two GraspLine entries with the expected display names and different ids. It should also check that loading a saved list replaces the default.